The background transfer contract enums don't cover everything callers need to express. There is no pause reason for a user-requested pause, no waiting state for the app being paused or for a system policy, and no error reasons for network or app-side failures (authentication, authorization, file not found, device). Callers also use different names for existing values, such as "Completed", "WaitingForWifi" and "WaitingToReconnect". Those names should resolve to the same values, and every existing numeric value must stay unchanged.

These enums are plain contracts, and their numeric values probably reach storage or the wire. So I can only append members or add aliases, never rename or reorder. The flags enum runs up to WaitingForNetwork at 1 << 4, and a user-requested pause takes the next free bit, 1 << 5, so it can't overlap. In TransferState, I place the alias Completed = Complete right after Complete. Because the member that follows an explicit assignment gets that value plus one, WaitingRetry and Error keep their numbers, which is what the existing comment asks for. In the waiting-reason enum I append ApplicationPaused and WaitingForSystemPolicy after WaitingToRetry, then put the aliases WaitingForWifi and WaitingToReconnect last. Putting the aliases earlier would shift the values of the new members. ErrorReason just gains new members after GatewayTimeout.

Renaming is the obvious alternative, but it would break existing callers. Aliases have their own cost. A switch can't use both names of one value as separate case labels, and ToString may print either name, so anything that parses or displays names still needs a look. Tests should pin down the existing numeric values, that each alias equals its target, and that the new flag doesn't share a bit with the others.